When Word cannot be started, or when opening the downloaded document or adding page numbers and the watermark fails, ChangeProtectStatu throws before its cleanup and completion logic run. Word processes and open documents can be left behind, and DownloadComplete never fires, so callers waiting on the download never finish. These failures should be logged, Word and the document should still be closed, and completion should always be signalled, even when Word is unavailable.

Right now ChangeProtectStatu creates the Word instance with Activator.CreateInstance at the very top. It then reads Version and UserName, opens the file, switches to print view and calls PageUnmAndWaterMark, all before the `if (word != null)` block. That block holds the try whose finally closes the document and Word and raises DownloadComplete. If anything in that early stretch throws, including Word failing to start, the exception escapes the method. The finally never runs, so no close and no DownloadComplete. The null check itself is pointless as written, because word has always been assigned or has already thrown.

My plan is to wrap only the creation in its own try/catch that logs the message through m_CreateTimeLogTxt and leaves word null. The version logging, Documents.Open, the view change and PageUnmAndWaterMark then move inside the existing try, so the existing finally covers them. I could put one big try around the whole method instead, but the existing finally already does the right cleanup, and moving the risky calls into it keeps a single path. NormalTemplate.Saved stays outside that try, just inside the null check. The finally has to cope with obj still being null if Open failed, so I'll check that. For the no-Word case, an else branch raises DownloadComplete so listeners still complete. The protection status is simply left unchanged in that case. A test should show that a missing Word, or a failing Open, still raises DownloadComplete exactly once.